The grid header filters cannot do two things we now need. A combo filter always offers every item of its manager. We need one that offers only the items matching a condition, such as only the connections of one kind. Adding a checkbox filter also means defining a dedicated filter type over a key. We want to pass a label, a row condition and an initial state, so that while the box is checked only matching rows are listed. Both should re-list the grid from the first page when they change.

Today the header helper has a combo overload that takes a manager, a selector and a null-option text, and it lists every item of that manager. The checkbox helper builds a filter of type TFilter over whatever key a predicate reads, so each kind of checkbox needs its own type. For the new admin views, like the chat bot grid that narrows connections by type, I need a combo limited to a subset of items and a cheap one-off checkbox.

I'll add a combo overload that also takes an item filter. A null manager falls back to the default item manager of TValue. A null item filter delegates to the existing overload so the two paths don't drift. Otherwise the overload builds OzGPC_ComboBox4ItemManager with the item filter. On each value change it removes the condition it added last time, adds an equality condition on the selector only when an item is chosen, resets Filter.Start to 0 and regenerates the table. That way switching items replaces the condition rather than stacking conditions. The condition calls a compiled delegate, so it is probably evaluated in memory rather than translated. That still needs a look for large managers.

For the checkbox I'll wrap a small class that adds its condition to the item filter while checked and removes it when unchecked. It tracks whether the condition is applied so the three change events never add it twice, and it raises a change event only when the filter really changed. The helper resets Start and regenerates on that event. Tests should pin down the following. Only filtered items appear in the combo. Picking the null option clears the row condition. Switching items leaves exactly one condition. A checkbox created checked filters immediately. Repeated toggling doesn't duplicate the condition. Two checked boxes both apply.